The two Bluetooth receipt printer drivers, ZQ110 and Bixolon, each carry their own copy of the same ESC/POS commands. Both have the same connect-time reset and code-page selection, the same plain-text Print, and the same barcode printing. A fix or tweak to any of these has to be made twice, and the copies can drift apart without anyone noticing. The shared commands should live in one place for every Bluetooth printer. Printing must stay byte-for-byte the same on both models. Only the printer-specific styled text, feed and image commands should stay with each driver.

Right now BluetoothPrinter opens the RFCOMM socket and then writes whatever the abstract InitializeCommand property returns. The ZQ110 and Bixolon drivers both override it with the same bytes: ESC @ to reset, then ESC t 16 to select code page Windows-1252. Both drivers also define Print(string) as the text followed by LF. Both define PrintBarCode with the same sequence: GS H, GS h and GS w for label position, height and module width, then GS k with 73 for Code 128 (data prefixed "{B" for code set B) or 67 for EAN-13, followed by the length and the data. The base class already owns TextEncoding, and its comment says Windows-1252 is what the drivers select. So the encoding assumption lives in the base while the command that makes it true lives in each subclass.

I'll move the code-page setup into the connect routine of the base class, right after ConnectAsync, with a comment that names both commands. I'll drop the abstract InitializeCommand property entirely. I could keep it as a virtual with a default, but that leaves a hook nobody overrides, and it invites a driver to quietly pick another code page. That would break the encoding the base uses for Text. Print and PrintBarCode become overrides in BluetoothPrinter with unchanged bodies. BarcodeSystem comes from LSRetail.Omni.Domain.DataModel.Base.Printer, so the base file needs that using. The drivers keep their styled Print overload, feed and image code, since those really do differ: ESC ! versus ESC E plus GS !, and GS 8 L raster versus GS v 0.

Both driver overrides get deleted. Any other BluetoothPrinter subclass that still overrides InitializeCommand will fail to compile once the abstract member is gone, so I need to search the project for others. If a future model needs different barcode framing, it can still override PrintBarCode from the base. I'll also update the class summary and the TextEncoding comment so they say the base now selects the code page.

Edge cases carry over unchanged. The EAN-13 length byte is the length of the data the caller passes, and the Code 128 length counts the two "{B" prefix bytes. Width, height and characterPosition go out as single bytes from ints, exactly as before. A test should capture the bytes written for connect, Print and PrintBarCode on each driver. It should check that connect sends exactly 1B 40 1B 74 10, and that both barcode systems produce the same sequences the drivers produced before.